While the web-player configuration reloads, another thread can briefly see a loaded object whose AllWbtPlayers is null, even though a load promises it never is. Callers reading during a reload should always see a fully initialised object.

Right now the load deserializes the XML straight into the _wbtWebPlayers field and only afterwards fills in AllWbtPlayers when the file had none. Between those two steps the field already points at the new object, and its AllWbtPlayers is still null. Any caller reading the field at that moment gets a null collection, despite the comment promising it never is null after a load. A lock around every reader would also close the gap, but that is heavier than needed. It is simpler to build the object in a local variable, patch AllWbtPlayers there, and only then assign the field. A reader then sees either the old object or the new one, and both are complete.

Whether the field needs volatile or a barrier so other threads see the fully built object probably still needs a look. If the read fails, the old object stays in place, because the assignment comes after a successful parse. That fits with the timestamp, which is also only stamped on success. A test should load a file with no player section and check that AllWbtPlayers is non-null. It should also check that a failed read keeps the previous object.